The SmConnect test classes carry their own copies of small helpers: one for picking a free local TCP port and one for waiting on a queued item with a timeout. The copies can drift apart. Each helper should live in one place and be shared, and the tests should behave exactly as they do now.

SmConnectTests has a private FreePort. It starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port. HostStationService uses it to start ProvisioningServer.exe under mono. The class also has a private Next, which takes from a BlockingCollection within the Wait timeout and fails with "nothing came" if nothing arrives. MeServiceWrapperTests keeps its own copy of Next and its own Wait of 20 seconds. The media encoder tests' Fixture already offers a static FreePort, so I will call SolbeVex.MediaEncoder.Tests.Fixture.FreePort() instead of keeping a third copy. That makes the System.Net and System.Net.Sockets usings unused, so they go too.

For Next I make the existing method internal rather than moving it to a new helper class. MeServiceWrapperTests is in the same namespace and probably the same test assembly, so it can call SmConnectTests.Next. It can then drop its private Next and Wait. Its waits now use the Wait defined in SmConnectTests, which I still need to check matches the 20 seconds it used. The free-port race, where another process takes the port between the probe and the server start, is no worse than before. No new test is needed. The existing station-service and wrapper tests should pass unchanged, still timing out with "nothing came" when no item arrives.